DeviceSession still takes and stores a controller typed as Lorbetix.ValsaVel.ClassicDesktop.ValsaVelController. The controller code now lives in the Lorbetix.BBDevice.ClassicDesktop namespace. The session should hold and accept the BBDevice controller so the session and its controller agree on one type and the project builds consistently.

Right now DeviceSession has a `_deviceController` field and an internal constructor, both typed as `Lorbetix.ValsaVel.ClassicDesktop.ValsaVelController`. The constructor stores the argument in that field, creates `_receivedResultQueue` and the tracker, then calls ResetState. The controller partials, meanwhile, are declared in `Lorbetix.BBDevice.ClassicDesktop`. Their handlers use renamed members such as `deviceState.ChangeState()`, `context.Controller` and `reportErrorCommInternal`. Anything that builds a session probably passes the BBDevice controller, so the old ValsaVel type no longer matches.

I am retyping the field and the constructor parameter to `Lorbetix.BBDevice.ClassicDesktop.BBDeviceController` and changing nothing else. I am not dropping the ValsaVel namespace altogether, because the controller files now import it too. I still need to check every call on `_deviceController` elsewhere in this partial class against the BBDevice controller's members. A test should construct a DeviceSession with a BBDeviceController and confirm the session starts in the ResetState state with an empty queue.